The sheeting-trimming CNC tab view model is cluttered with explicit casts wherever it adds, copies or removes tabs. It casts the node's TabsProvider to Collection<ITreeViewTabProvider> and casts tab providers to TreeViewTabProviderBase just to reach Data. These casts hide intent and break easily if the concrete types change. The code should use the tab-provider types directly, with unchanged behaviour for building, duplicating and deleting configuration tabs.

When the tree node is built, each SheetingTrimmingConfig in _config.ConfigItems is turned into a tab by CreateTab. That tab is then added through a cast of node.TabsProvider to Collection<ITreeViewTabProvider>. The copy and delete handlers both cast tabsProvider to TreeViewTabProviderBase to read its Data. The copy handler clones that data with ObjectCopier.CloneXML and gives it a new Uid. The delete handler removes it from _config.ConfigItems. The delete handler already calls node.TabsProvider.IndexOf(tabsProvider) without a cast. That suggests the collection type already exposes list operations, probably Add as well. The tab type likely exposes Data through its interface too. I still need to check that both hold before I drop the casts. If they hold, the casts are redundant. The Collection<> cast is the only reason for the System.Collections.ObjectModel using, so that import can go.

I am keeping the change small. I am not reshaping the handlers or adding helper methods, because the goal is plain readability and the same behaviour. One edge case is a tab whose Data is not a SheetingTrimmingConfig. The "as" still gives null there: the copy path returns early, and Remove is simply passed null, as it is today. A quick check should confirm that building a node with several config items gives one tab each. It should also confirm that copy adds a clone with a fresh Uid, and that delete removes the matching config item.